The block palette falls behind what the user does. When a block is inserted into a drawing, the Recent tab does not change: the block is not listed, and if it is already there it does not move to the top. A tab's blocks are also shown in whatever order the source read them, not in the order that source is meant to use. When a source swaps in a whole new list, the palette keeps showing the old one. The Recent tab should put the block just inserted at the top, each tab should be sorted by its source's ordering, and the palette should show any new list straight away.

Right now `BlockDataSource.BlockList` is a plain auto-property holding an `ObservableCollection<BlockDisplayItem>`, and `dataWasUpdated` only raises `DataUpdated`. The source has a `BlockComparer`, but this path never uses it, so lists stay in read order. `RecentBlockDataSource` loads its snapshot in the constructor and after that knows nothing about what happens in the open drawings.

The missing refresh comes from the binding. A tab's ListBox binds its ItemsSource to the path `Source.BlockList`. WPF follows changes inside the collection, but when the property is given a new collection, nothing tells the binding. So any code that assigns a new list goes unseen. I'll make `BlockDataSource` implement `INotifyPropertyChanged` and raise `PropertyChanged` for `BlockList` in its setter. Every replacement then reaches the view.

For sorting, `ObservableCollection` has no in-place sort. Sorting by hand with `Move` calls would fire one notification per step. Since the property now notifies, it is simpler to copy the list, sort it with `BlockComparer`, and assign a new collection, all inside `dataWasUpdated` just before `DataUpdated` fires. I skip this when there is no comparer or when the list has fewer than two items. That way those cases keep their current collection instance and do not raise a pointless property change.

For the Recent tab, I'll subscribe to `CommandEnded` on every open document, and through `DocumentCreated` on documents opened later. I only do this for the `kRecent` source, so Favourites is left alone. When a command whose global name contains "INSERT" ends, and INSNAME is a non-empty string, I build a new list:
- drop any entry with that name, compared case-insensitively, so it is not listed twice;
- put a fresh `BlockDisplayItem` at the front, using the sending document's `Database.Filename` and the current UTC ticks;
- pass the list to `syncBlockList`.

I also override `syncBlockListDirectByParam` so this source takes the list it is handed as its `BlockList`. That seems better than watching database object events, because INSNAME already names the block the insert command used. The substring match is broad on purpose, so variants of the insert command are caught. The INSNAME check stops commands that leave it empty from doing anything.

Several things still need a look:
- `syncBlockList` with a non-null argument should probably route through `syncBlockListDirectByParam` and then `dataWasUpdated`; I need to confirm that.
- If the recent source has a `BlockComparer`, the new sort step runs on this list too. I must confirm that comparer keeps the newest entry first and does not undo the move to the front.
- Whether the snapshot saves the updated recent list needs checking.
- For an unsaved drawing, `Database.Filename` may not point to a real file, so I should check what the item's path ends up as.
- The handlers are never unsubscribed. That is probably fine for a source that lives for the whole session, but I should confirm its lifetime.

Tests should pin down these points:
- `dataWasUpdated` sorts by `BlockComparer`, and leaves the instance untouched when there is no comparer or only one item.
- Assigning `BlockList` raises `PropertyChanged` with the name "BlockList".
- Ending an insert of a block already in the list moves it to index zero, with one entry left for that name whatever its case.
- A command without "INSERT" in its name, or an empty INSNAME, leaves the list as it was.
- The favourites source does not react to inserts.